Several local variables in the SpecialAbility script have names that don't fit what they hold. In isCritical the random value is called b. In the ability code that looks for an enemy's "Target" child, the array of child transforms is called tStrText or enStrText, and the loop variable is crTemplate. The enemy's BaseEnemy component is called enImage, and the Arrow component is called arrowQuality. These names make the targeting and arrow-shooting code hard to follow and easy to misread. Please rename them so each name says what it holds. Behaviour must stay exactly as it is.

The code works, but its names mislead. In isCritical, a roll from Random.Range(0,100) goes into b, which is 0..99 because the upper bound is excluded, and it is compared with criticalChance using a strict less-than. Calling it roll makes the comparison read naturally. I also need to update the comment above it, which names b, or the comment and the code will disagree. In the two targeting blocks, GetComponentsInChildren<Transform>() is stored in tStrText or enStrText, and the loop variable is crTemplate. Those names suggest strings, text or templates, but the values are plain child transforms being checked for the name "Target". The BaseEnemy component is called enImage, even though the SpriteRenderer right next to it is the actual image. The Arrow component is called arrowQuality, even though it is the script whose ShootArrow gets called.

I'm choosing a pure local rename over any restructuring. For example, I could pull the repeated "find the child named Target" loop into a helper. The code hints at that, since the same loop appears twice, but a helper would widen the change and could shift the subtle "last match wins" rule the comment describes. I'll keep each loop as it is and just rename: tChildren and enChildren for the arrays, child for the loop variable, enScript for the BaseEnemy, and arrowScript for the Arrow. The "Script" suffix matches how the components are used: they are the behaviours the code calls into. The "Children" suffix says what the array holds.

Edge cases are about keeping behaviour the same. tarPos and enTarget must still end up null when there is no "Target" child, and must still take the last match when there are several. The arguments to ShootArrow must keep the same order, with enScript in the slot where enImage was. The roll comparison must stay strict. Every renamed identifier is local to its block, so nothing outside those scopes should need to change. I'll still search the rest of the method for any leftover uses of the old names, in case one was used further down than it seems.

No new behaviour needs a test. If anything is pinned down, it is the existing contract: isCritical returns true every time at a criticalChance of 100, and false every time at 0. The targeting still picks the last child named "Target". The barrage arrow still receives the enemy's BaseEnemy and SpriteRenderer, in the same argument positions.